The maximum and minimum evaluation in the formula evaluator treats text and boolean values inconsistently. A boolean argument is counted as 1 or 0 depending on which token code starts the argument, and text whose first token is 23 forces #VALUE!. Yet the comments say typed text is already converted earlier, to a number or #VALUE!. The result is that the same value can raise or lower the result, or turn it into an error, depending on how it was written. Text and boolean values that reach this stage should be skipped, so only numeric values decide the maximum or minimum.

Right now both the maximum and the minimum loops switch on the type code of each evaluated argument. For TypeCode.String they return ErrorType.Value when the child FormulaNode's first token is 23, and otherwise ignore the value. For TypeCode.Boolean they look at the first token. For 9, 10, 11, 12, 13, 14, 29, 33 or 34, a true value moves the result to 1, or seeds it with 1 while `flag` is still set. A false value pulls a negative maximum up to 0, or a positive minimum down to 0. Any other token leaves the boolean ignored. The comment itself says typed text "came converted above", so the string branch repeats a decision already made earlier, and the boolean branch depends on an unclear list of token codes.

I plan to drop both the String and Boolean cases from each switch instead of trying to fix the token list. Refining the list would keep the result depending on how an argument was spelled, and that is the inconsistency I want gone. Once the cases are gone, a string or boolean falls out of the switch and reaches the `obj is Array` check. It is not an array, so it contributes nothing. That matches how array elements are treated already: the comment there says text, bool and null entries are skipped.

There is one edge case to watch. A false as the first value used to clear `flag` while leaving the result at its initial 0. Now a boolean never touches `flag`, so seeding happens on the first real number. I still need to check that the earlier conversion really handles every literal text and boolean argument. Otherwise literals such as a typed TRUE would silently stop counting. Both functions get the same treatment so they stay mirror images of each other.

Tests should pin down several cases. A range mixing numbers, TRUE, FALSE and text returns the extreme of the numbers alone, for both maximum and minimum. A negative-only set plus FALSE stays negative for the maximum. A positive-only set plus TRUE stays positive for the minimum. Text that used to trigger the token-23 error path should now give the numeric result rather than #VALUE!. Typed literal arguments should be covered too, to confirm the earlier conversion still produces the intended result.